When stopping services before database compaction fails, the tool leaves the machine worse off than it found it. If a service is slow to stop, waiting for it can throw, and that exception is not handled. When the stop is reported as a failure, the tool releases its mutexes, shows the warning and exits. Any services it already stopped, and the task tray program it closed, stay down. On failure I want the tool to put the system back as it was: restart what it stopped, relaunch the task tray, then show the warning.

There are two places where a stop attempt is followed by a fallback. One is the loop over `myServicesCont` for the dependent services. The other is the single `serviceCont` for the main service. In both, if `Stop` throws, the catch block calls `WaitForStatus(ServiceControllerStatus.Stopped, TimeSpan.FromMilliseconds(10000))` and then checks `Status`. The trouble is that `WaitForStatus` throws a timeout exception when the interval runs out. The status check after it is never reached in the slow case, and the exception escapes from inside a catch block with nothing above it to handle it. So the first fix is to wrap each wait-and-check in its own try/catch. A throw from the wait then counts as a failure, just like a status that is not `Stopped`. In the loop it still breaks out, as the status check already does.

The bigger problem is what happens when `isHaveErrorOccured` is set. Right after the stop phase, the code releases and closes `mServerState`, `mAutolink`, `mServerStateICF`, `mServerStateMachineRegist` and `mLogViewerMutex`, closes `mTaskTrayState`, shows `ErrorComplete` and returns. By then some dependent services may already be stopped, and the task tray may have been shut. Nothing brings them back, so a failed compaction quietly turns off the product until the user reboots or restarts things by hand.

I plan to keep the error exit but move it below the block that reads the registry. Relaunching the tray needs `strInstallPath`, and that block probably supplies it, so the early return has to come after it. If the read fails, that block swallows the exception, and the relaunch attempt would then fail inside its own catch as well. Restarting only needs the service names, so moving the exit later costs nothing, as long as no compaction work runs before it. I need to confirm that the code between the old and new positions only reads settings. I chose to move the check rather than duplicate the restore logic at the old spot, because a second copy would have to read the install path a second time.

For the restore itself I want a small private helper that takes a service name. It opens a fresh `ServiceController`, calls `Start` only if the status is `Stopped`, and waits up to the same 10000 ms for `Running`. It swallows every exception, because a restore failure must not stop the warning from showing. I call it for `serviceName` when `isServiceStopped` is set. When `isDependentServiceStopped` is set, I call it for `serviceNameList` in reverse index order, which probably reverses the order they were stopped in. After that, if `isMcTaskTray` is set, I relaunch `McTaskTray.exe` from the install path inside its own try/catch.

There is one edge case to check. If the dependent loop breaks partway through, the reverse pass still walks the whole list. The `Stopped` guard keeps running services from being touched. But a service that was already stopped before the tool ran would be started too, unless the flags only track services this tool stopped. I need to look at how `isDependentServiceStopped` and `isServiceStopped` are set and confirm that.

A test should force a stop failure in each place. One case should make `Stop` throw and make the wait time out. Another should make the wait return with a status that is not `Stopped`. In both, the process must not crash, the stopped services must end up running again, the task tray must be relaunched when it had been running, the warning must appear, and no compaction must happen. A separate case should check that a service that fails to restart does not block the warning.